The login handler on the password capture page is hard to read. It creates a list that is thrown away at once, and the result is held under a confusing, oddly written name that suggests it holds a password. The code should be tidied so it reads clearly, with no change in login behaviour.

Right now Handle_Login_Clicked declares password_1 as a new empty List of appModel. It then assigns the result of App.Database.GetDeviceID() to it through the verbatim form @password_1. The empty list is never used, and the @ prefix adds nothing because password_1 is not a keyword, so it only confuses readers. The name is also misleading: the list holds device records, and only one field of the first record is a password. I will declare and await the list in one statement and name it deviceItems. Then the PasswordMatches call reads deviceItems[0].password.

The branching must not change. An empty or null password.Text still shows the "Incorrect Password" alert, and a match still replaces MainPage with a new AppShell. The indexing of the first item is not changed by this cleanup, so what happens when GetDeviceID returns no rows needs its own look. A test should check that an empty entry shows the alert and that the correct password swaps in the shell, exactly as before.